The comment in the validation test says the system itself keeps a form's taxonomy in the validator's reference folder, which is wrong. Installing it is a setup step the user has to do. The comment should name the ValidatorTaxonomies setting and point readers to the setup instructions, so nobody expects the tool to do this for them.

Before the test calls InstanceValidator.Program.ValidateData(regPath), it copies every file from the schema's directory into the folder named by the ValidatorTaxonomies app setting, under AppDomain.CurrentDomain.BaseDirectory, overwriting existing files. The test does this because the validator looks up a taxonomy by file name in that folder. The current comment calls it a "reference folder, where the system keeps a form's taxonomy for it". That reads as if the application fills the folder itself. In fact the folder is filled by hand during setup, and the test is only copying the files there to stand in for that step.

I only need to fix the wording, since the copy loop and the assertion already do the right thing. The comment should name the ValidatorTaxonomies setting, because that is the key that decides the path, and say that the README is where the taxonomy gets installed. The README probably needs a section describing this step so the comment has something to point to, and I still need to check that. No test behaviour changes, so nothing new needs pinning.